When a data block in the storage is rewritten with shorter data than before, the blocks that held the old tail stay chained and allocated. New links between blocks are also not always saved. The result is leaked space, and possibly stale or broken chains after save and reload. Rewriting a block should leave exactly the chain the new data needs, and that chain should persist.

In the write loop, each block's m_NextBlockIdx is either kept or replaced by GetEmptyBlockIdx(). The only dirty mark is conditional on the copy into the next block, so a link to a new block is not certain to be saved. That happens when the current block's contents did not change, since its next index may not get written. When the loop ends, whatever the last used block still points at is left alone. For shorter data, that means the old tail blocks remain linked and are never freed.

My fix has two parts. When nextblockidx differs from the stored link, I mark curblock and dataheader dirty. After the loop, if the last block still has a successor, I walk the chain with GetNextBlockForBlock and read each next pointer before calling Clear() on that block. Then I cut the link to -1 and mark the last block and the header dirty. I still need to confirm that Clear() marks each freed block dirty and returns it to the empty pool. A test should write long data, overwrite it with short data, save and reload, and then check the read-back bytes and that the freed blocks get reused.